The two wheel programs, the profile wheel program and its roughing counterpart, each keep their own copy of the same wiring: designer, technology panel, tree, project settings, status, value store, scaling factor and post-processor factory, plus the same readiness check against the chosen dresser. The node factory also passes the same two program factories into its child-building helper on every call. I want this shared plumbing held once, so that the next program written for a designer does not copy it again. The programs and the designer's children must behave exactly as they do today.

Today the node factory's AddChildren takes two delegates, one for the ordinary program and one for the roughing program. It builds a technology panel and a roughing technology panel, creates two ordinary program nodes and one roughing program node from them, and then sets visibility: child 2 is always collapsed, and the others show only when their side (index 3 and above) matches IsInRoughingMode. Both callers, CreateProfileWheelDesignerNode and CreateThreadWheelDesignerNode, pass ProfileWheelProgramFactory and RoughingProgramFactory. The thread wheel designer gets the profile wheel program factory too, so the delegates never vary.

Since every caller passes the same pair, the parameters only suggest a flexibility that nothing uses. I am dropping them, and AddChildren will call the factory's own ProfileWheelProgramFactory and RoughingProgramFactory directly. The alternative the code suggests is to keep the parameters for a future designer with different programs. I would rather add that back when such a designer exists than carry it now. The order of the children, their labels and the visibility rule stay as they are, and the thread wheel keeps using the profile wheel program factory.

The larger part is in the program classes. ProfileWheelProgram and ProfileWheelRoughingProgram both implement INumericalControlProgram and both store the same eight collaborators in their constructors. ProfileWheelProgram's CanGenerate checks that the technology's Dresser index is below ObservableTree.DressersRoot.Children.Count and that the designer's and technology's inputs are valid. IsRecoverable returns true unless ProgramStatus.Status is Error. I am moving the shared part into an abstract generic base over the designer type, constrained to IPanelNode. It takes the common constructor arguments and exposes them as protected, with ProgramStatus staying public. Each subclass tells the base which root its tool comes from and which index the technology picks. Both return DressersRoot and TechnologyItems.Dresser.CurrentValue. Subclasses keep only their own factories and their cast of Technology.Items, which differs: IWheelTechnologyPanelItemCollection for one, IWheelRoughingTechnologyPanelItemCollection for the other.

An edge case is the dresser index check. It must stay a strict "less than" against the children of the chosen root, so a technology pointing past the last dresser still cannot generate. The roughing program's own checks need a look so that nothing specific to it is lost when it moves onto the base. The generic parameter lets the base keep Designer typed as IRoughingModeDesignerNode, so subclass code that reads the roughing mode needs no casts. The dependency-injection registrations for the factories probably need no change, because the constructor signatures stay the same, but I should confirm that.

Tests should pin down a few things. Creating either designer node still yields five children, with program nodes at 1, 2 and 4 and visibility following the mode. CanGenerate on both programs is false when the dresser index equals the dresser count and true for a valid index with valid inputs. IsRecoverable follows the Error status.